AI vision checks run often across many visibles, and the distance work in them takes a square root on every check that the comparisons do not need. The wanted outcome is cheaper visibility checks, with each AI still spotting visibles at the same ranges and with the same chances as now.

Right now the Update loop calls CheckVisibility, which hands back a distance and a maxVisibleDistance. That distance then goes into GetInterpolatedChance, and the result is rolled against UnityEngine.Random.value. Computing a true distance means a square root each time. A range test only needs to know which of two values is bigger, and comparing the squared values gives the same answer. So I'll have CheckVisibility output the squared distance and rename the local to sqrDistance so the unit is plain at the call site.

What needs care is everything downstream. Inside CheckVisibility, each range comparison has to test against the max range squared, or against the squared magnitude. GetInterpolatedChance is probably a lerp over the range. A lerp over squared values changes the falloff curve, so it must either square its bounds consistently or take one square root only when a chance is actually needed. A test should confirm that detection at, just inside, and just beyond max range gives the same result as before, and that the interpolated chance at several distances is unchanged.